The UI tests each carry their own copies of the same helpers: timers that watch for a message popup and answer it, lookups of a named control inside a view, and a reflection trick that clicks a control the way a user does. Two shared helper classes also overlap in what they do. Copies drift apart. The MD5 refusal test closes its popup instead of pressing OK, and one control lookup demands a unique name while the others do not. I want one shared place for answering dialogs and reaching controls, so every test drives the UI the same way.

In this test file, Refusal starts its own 50 ms timer. On each tick it looks through Application.OpenForms for the first visible MessageDlg, keeps its DisplayMessage, and calls Close on it. Find uses view.Controls.Find(name, true).Single(). Click calls the non-public Control.OnClick through reflection on a CheckList item. The same tests open files and export them through DialogAnswer.Press. The GP1Init dialog tests keep near-copies of the same things: their own timer loop in Run, another Find built on DialogAnswer.AllControls, and another reflective Click. Answer already has Press, When, Click(Form, text) and Find, so there are two parallel helper classes doing the same work.

The fix is to make Answer the only helper and fold the remaining pieces into it. The reflective click becomes a public UserClick(Control) on Answer. The recursive control walk moves there as AllControls, and Answer's own Click and Find stop reaching into DialogAnswer. Every call site in this file then switches. Press calls become Answer.Press, lookups become Answer.Find, and clicks on list items become Answer.UserClick(list.GetItem(i)). Refusal, Find, Click and the System.Reflection import go away. I could keep the local helpers and only point them at Answer, but that keeps the duplication the work is meant to remove. A test that needs something odd can still write it inline with Answer.When.

For the MD5 refusal I use Answer.When on MessageDlg. The callback stores m.DisplayMessage and returns Answer.Click(m, "OK"). That presses the button as a user would, instead of closing the form, which may not set the same DialogResult. Because When asks again on the next tick while the callback returns false, a popup whose OK button is missing or disabled is retried rather than silently skipped. The assertions stay as they are: OpenFile returns false, the message contains "MD5 Sum Fail", and DeviceConfig and RecordData are still null.

Popups moves onto Answer.When as well. It tries Reply, or "Yes" by default, and falls back to "OK". It records the message only when a press succeeded, and it always returns false so it keeps answering until it is disposed. Its constructor loses the optional answer argument, so any caller that passes one has to set Reply instead; that still needs checking across the project. GP1Init's Run shrinks to a When that runs act once, and the other suites swap DialogAnswer for Answer. Once nothing references DialogAnswer it can probably be deleted. Answer's summary should also say that message popups are answered only by an Answer for MessageDlg.

One semantic shift needs care. The old local Find insisted on exactly one control with the name, through Single. Answer.Find takes the first match found in a depth-first walk. For dgvData, cklMeasurements, GraphData, the event-recorder, stream and summary controls the names should be unique, but a duplicate would now pass unnoticed. I accept that for the sake of one lookup, since the GP1Init tests already use First.

The existing tests are what pin this down. Round trips still answer the OK popup. Exports past 65000 and 65001 rows still press Yes and produce two numbered files. Clicking list items still changes the plot counts to 1, 2 and 3. The temperature item stays disabled. The MD5 test still sees its message. If any of these hangs, a helper is no longer answering a dialog.